Calling Stop on a Tootle right after constructing it, before playback has really begun, can go wrong: the clock may not exist or be running yet. Stopping early should be clean, with only the initial program change sent and no notes played afterwards.

Stop sets m_Run to false and then at once calls m_Clock.Stop and Dispose, and then disposes m_Device. The clock is probably created and started on the play thread. So if Stop comes right after construction, m_Clock may still be null or not yet started. It could also start after being stopped, and notes might then go to a device that is already disposed. I plan to have Stop join m_PlayThread before it touches the clock. The play thread sees m_Run as false, finishes its setup and exits, so the clock exists and has started by the time it is stopped. A null check on m_Clock would look simpler, but it leaves the race where the thread creates and starts the clock just after the check. Joining also needs the play thread to end on its own once m_Run is false. I should check that it does, or Stop will hang.

The test builds a fast rule set, 960 BPM with one violin voice, and calls Stop at once. It then waits about 1.5 seconds. It asserts that channel "0" logged only "ProgramChange 0 40 0" and no note events.